The interop helpers in the Module class behind the date/time, font, favorite-parts-list, file-new, command-multiplier, sequencing, import and print wrappers have meaningless three-letter names such as ajm, aiy or ahq. Their handle slot types have similar names (eo, er, es, et, eu, ev, ey). This makes it hard to read, review or safely change the calls in MainForm and the wrapper teardown code. These helpers and handle types should get names that say what they do or hold. Callers and comments that refer to them should follow. Behaviour must not change.

Each dialog wrapper in Module works the same way. A slot stores a GCHandle as an int. An Init helper allocates an empty handle, or for the date/time data definition a handle around the given object. A Set helper swaps the target. A Get helper casts the target back, and a Free helper releases the handle and zeroes the slot. On top of these sit thin accessors. ajg, ajh, aji and ajj read the FontDlg's size and style flags, where a flag counts only when it equals exactly 1. aiq, aiu and ait read the FileNewDlg's values, and aiu narrows the repeat value to int. aje and aih show a form and map only DialogResult.OK to 1. Delete helpers such as agr, ags, agt, agu, ahg, aja and ajb run a destroy routine and free the memory only when bit 1 of flags is set. None of the names tell a reader which of these roles a function has.

The fix is a pure rename that follows this pattern. I'll use Init…Handle, Free…Handle, Set…, Get… and Delete… for the handle and delete helpers, and Destroy… for the routines that tear a wrapper down. For the handle slot types I'll use the wrapped type's name with a W suffix, such as FontDlgW and FileNewDlgW. The accessors get names after the property they read, such as GetSelectedFontSize, IsBold and GetSetPrinterAsDefault. I'm not folding the identical Init/Set/Get/Free bodies into one generic helper. That would change signatures and possibly the [SpecialName] markings that callers depend on. Renaming alone keeps every body, cast and attribute as it is.

There is one oddity to handle carefully. aht and ahu have identical bodies, and both cast the er handle's target to DateTimeDataDefinition. I'll keep both as separate methods, GetDateTimeDataDefinition and ToDateTimeDataDefinition, because something probably calls each one. Whether one of them could go needs a look at the callers and is not part of this work. GetRepeatValue on the wrapper shares its name with FileNewDlg's own GetRepeatValue instance method. The wrapper's version is a static on Module that takes a CFileNewDlgWrapper pointer, so the two should not clash. Still, Module is a large partial class, so I'll check the other partial files for existing static members named GetPartName, GetUserSelection or GetDefaultPrinter with the same parameter types.

Several other places have to change with this. The handle types eo, er, es, et, eu, ev and ey are defined elsewhere and must be renamed there, along with the fields that use them, such as _thisWrapper, _formattedString and _dateTimeForm. The teardown routines in the other Module partial must call the new names: ahj becomes DestroyDateTimeWrapper, ant becomes DestroySequencingWrapper and aju becomes DestroyImportWrapper. DestroyDateTimeWrapper still frees its handles in the same order and then calls DestroyDateTimeData at offset 32. Nearby helpers in that partial, alk, ajx and ajy, also get descriptive names. The MainForm font, favorite-parts and file-new code and ShowCommandMultiplier all call these helpers directly, so they need updating. So does the MainForm comment that mentions aig, which should name InitFavoritePartsListDlg.

The casts that reinterpret a wrapper pointer as its handle slot stay exactly as they are, with only the type name changing. One example is CFavoritePartsListDlgWrapper* to FavoritePartsListDlgW*. These casts rely on the handle being the wrapper's first field, and that assumption is unaffected by the rename. Any caller I miss will fail to compile rather than misbehave, so a full build is the main check that nothing still refers to an old name.

A test should pin down that behaviour is unchanged. For the font and favorite-parts dialogs, the show helpers should return 1 only on OK. IsBold, IsItalic and IsUnderline should be true only for a value of 1. For the file-new dialog, GetRepeatValue should return the dialog's repeat value as int. Each Init/Set/Get/Free cycle should round-trip its target and leave the slot zeroed after Free. A Delete helper given a flags value without bit 1 set should run the destroy routine but not free the memory.